The seeded game database has no land layout, no complex merchant and no merchant bonus meter. That means the complex merchant's orders, the bonus meter's tiers and rewards, and the land-expansion lookups cannot be exercised against known data. I want the seed to describe a small, predictable setup. It should have the tile and expansion sizes, one piece of land beside the first, a merchant with a few single orders and match-ups, a match-up level with a bonus, and a two-tier bonus meter with its loot tables and expiration time. Tests and play can then check the outcomes by hand.

The seeding program builds its database in code. It sets values through Setting and fills db.datas by id with story book fragments, a mercenary and so on. It has no tileSize or tilesPerExpansion, no land expansion, no complex merchant and no merchant bonus. The bonus manager now reads the first merchant-bonus entry and indexes its tiers by CurrentTier. The land-expansion code multiplies tileSize by tilesPerExpansion to size a square. The merchant dialog pays out each item's sellPrice, scaled by a match-up level's plusAmount. With this seed, all of them find nothing: AddProgress returns an empty bonus, and the land lookups have no settings.

I'll put the new data beside the other entries and keep the numbers small and round. The tiles are 4 by 4, so each expansion square is 16 units. A single expansion at x = 1, y = 0 covers the band from 16 to 32 on x, right beside the origin. The merchant gets three single orders and three match-up items: two Easy, one Medium. It also gets one match-up level with plusAmount 0.5, so a match-up pays one and a half times its worth.

The bonus meter has two tiers. Tier 0 fills after 2 orders and tier 1 after 3, and the expiration time is 86400. Tier 0's loot table gives one gem plus a chance at two crowns. Tier 1's gives three gems outright, so at least one reward is fully deterministic. Because the manager clamps CurrentTier at the last tier, a player on tier 1 stays there.

Still to check: whether Setting's string values come back in a form the (float) and (int) casts in the land-expansion code accept. I also need to confirm that the items named (potion, banner, chest, wood, stone, gem, crown) are defined elsewhere in the seed with a sellPrice.

Tests should pin down a few outcomes:
- Two fills move the player to tier 1 and grant the gem.
- Three more fills grant three gems and keep the tier at 1.
- A load more than 86400 seconds after the last fill drops a tier and queues the warning dialog.
- A fill without the items is refused and nothing changes.
- A footprint straddling x = 16 reports le_1_0.